The F12 screenshot feature saves into a Gallery folder under the application data path, which is often not writable in a built game. If writing the file fails, the UI canvas stays hidden and the handler stays marked busy, so every later F12 press is ignored. Screenshots should go under the persistent data path. A failed write should still bring the UI back and leave the next capture working.

Right now Start builds galleryPath from Application.dataPath and creates the folder if it is missing. The coroutine hides uiCanvas, renders into a RenderTexture, reads it into a Texture2D, destroys the render texture and encodes the PNG. It then calls File.WriteAllBytes and only afterwards re-enables the canvas and clears isTakingScreenshot. Any exception from the write, such as a DirectoryNotFoundException after the folder is deleted, leaves the canvas off and the flag set. From then on the handler is stuck. The Texture2D is also never destroyed, so each capture leaks one.

I'm switching to Application.persistentDataPath. That is the place meant for user-written files, and the test scaffolding no longer sets a data path anyway. I'll wrap the write and the log in a try/finally, and put the canvas re-enable and flag reset in the finally. I'm deliberately not catching the exception: the error should still surface through the normal logging rather than be swallowed. I'll destroy the screenshot right after encoding.

The test should delete the Gallery folder and press F12. It should then expect exactly one DirectoryNotFoundException and check the canvas is enabled again. Next it recreates the folder, presses F12 again, and checks that one correctly named PNG appears there.